The cover symbol configurator and the code around it are very hard to follow. The namespace, the base class, the overridden configure method, the settings type and the helpers it calls (the element proxy, the transaction helper and its options, the material lookup) all have long, meaningless names. The frame configurator, the shared base and the family-creation classes have the same problem. I want clear, descriptive names used the same way across these classes, so the code can be read, reviewed and extended. Behaviour must not change: the same parameters, written in the same transaction, with the same material.

Today `CoverSymbolConfigurator` sits in a namespace with an unreadable name. It derives from an abstract base whose name is just as unclear. Its constructor takes a settings object of another opaque type and passes it to the base together with the family. One of its overrides is the abstract configure method, and that name is opaque too. In that method it wraps the `FamilySymbol` in an element proxy. It fetches a transaction name from a resource call using the key 247746. It then runs every parameter write inside one transaction on the symbol's document. It uses the overload that takes an options value, passed as `None`. The material is resolved through a library object built on the family's document, not the symbol's, and the resulting `Material` is handed to the proxy.

None of the behaviour is wrong. The problem is readability. A reader cannot tell from the names which type is the base configurator, what the settings object is, or that the opaque wrapper is a transaction helper. The same opaque names also appear in the frame configurator, in the base class and in the cover family creation class. A fix in one file alone would leave mismatched names. So I want to rename them together. The namespace becomes `SymbolConfigurators`, the base becomes `SymbolConfiguratorBase`, the abstract method becomes `ConfigureSymbol`, and the settings type becomes `CreationSettings`. The proxy becomes `CoverSymbolProxy`, the transaction helper becomes `TransactionWrapper.Wrap` with `TransactionOptions.None`, and the material lookup becomes `MaterialLibrary(...).GetOrCreate`. The renamed types probably live in the client's Services, Library and ElementProxies namespaces and in the Revit utils namespace. Each configurator then needs those using directives and no longer needs fully qualified opaque paths.

I could add using-alias directives that map readable names onto the old ones and leave the declarations alone. That keeps the opaque names as the real identifiers, though, and every other file would still show them. Renaming the declarations themselves is the honest fix. The base class, the frame configurator and the family creation class (its load method and the download and load-options calls) have to move in the same step, or the build breaks. Any caller that uses the old namespace or calls the old configure method by name also needs updating. That most likely means whatever builds these configurators and calls the base's lookup-or-duplicate method, and I still need to search the project for them.

Some details must survive the rename exactly. The cover configurator calls the `Wrap` overload that takes an option value and trailing nulls, while the frame configurator uses the shorter form without options. After the rename each one must still bind to the same overload. The resource key 247746 and the early null check on properties stay as they are. Material still resolves against `Family.Document`. Several proxy setters and the resource lookup keep their current unclear names for now. I am leaving those alone rather than guessing at meanings I have not confirmed.

The base class's flow stays the same, as far as the renamed base shows. It looks for the symbol named `FamilySymbolName`, duplicates the family's first symbol inside a transaction if none exists, then calls `ConfigureSymbol` and returns the symbol. Only the identifiers change there.

Tests should pin down four things. First, constructing a `CoverSymbolConfigurator` with null properties still throws. Second, configuring a symbol writes the manufacturer fields, the ETIM value, the URL, the manufacturer type and the material in one transaction on the symbol's document. Third, the material comes from the family's document. Fourth, when the named symbol is missing, the base duplicates the first symbol and then configures it. Running these the same way before and after the rename shows that only the names changed.